The stat upgrade code hardcodes the maximum stat level, 10, in several places. It appears as the interpolation divisor in the stat calculations and as the bounds and "Maxed!" check in the upgrade rows. If the cap changes, every copy has to be found and edited by hand. The cap should come from one shared place so all of these stay in agreement.

While in this area, some local names are unclear and should read better. Examples are a fraction called defaultOllieSpeed, pval, priceInt32, flag and m. Game behaviour must not change.

In StatCalculations, numStatModifiers is set to 10. It divides each stat to get a 0–1 fraction, and that fraction interpolates between the Lvl00 and Lvl10 values for ollie charge time and trick speed. The cast to float keeps the fraction from truncating. Elsewhere, the upgrade row loops over 10 nuggets, shows "Maxed!" when statvalue is 10, and stops Increase at 10. These are separate literals that have to agree, and nothing ties them together. I plan to put the cap on PlayerStats as MaxUpgradeStat and point all of these at it. It holds the stat values, so it is the natural owner. I'm keeping numStatModifiers as a field initialised from the constant rather than inlining the constant at each divide. That keeps the existing doc comment about rescaling meaningful and keeps each call site's edit small.

The ollie local is named defaultOllieSpeed, but it isn't a speed. It is the fraction of the way from Lvl00 to Lvl10. pval in the trick code is the same thing. I'll call both statFraction. The arithmetic stays the same: Lvl00 plus fraction times (Lvl10 − Lvl00), and the perk multiplier is still applied afterward. In the upgrade row, priceInt32 becomes upgradeCost, and StatsMenu's locals become price and increased. Those references must be updated together or the build breaks.

The constant must stay 10. The SkaterData fields are literally named Lvl10. statUpgradeCost needs one more entry than the cap, and it is still indexed at the maxed level. The upgrade sounds assume ten consecutive UISound values. Raising the cap later would still mean touching that data. A test should check that a stat of 5 gives the midpoint ollie time and trick speed, that a stat of 0 and a stat at MaxUpgradeStat give the Lvl00 and Lvl10 values, and that Increase refuses past the cap with "Maxed!" shown.